The clip and current-event editors that are embedded in a player leave handlers behind when they are disposed. An embedded editor is never closed, only disposed with its player, and these two editors stay hooked to the channel's timecode display setting, to the database builders' update events and to the application-wide tag popup event. Each leftover handler keeps the dead form alive and can still run against it later. Both editors should release everything they subscribe to when they are disposed, as the playlist editor already does. The existing test should then check all three editors.

When set up, the clip editor subscribes to `ClipBuilder.Instance.Updated` and the current-event editor subscribes to `PlaylistBuilder.Instance.Updated`. Both subscribe to the static `AfxGetApp.General.onTagTextBoxPopupItemUpdated` and to `ValueChanged` on the channel's timecode display `Cytaria.Config.Item`. Their `Dispose(bool)` overrides only dispose `components`, so none of these handlers is ever removed. The timecode handler has a second problem: it is an anonymous lambda that captures `this` and calls `BeginInvoke`, so nothing can unsubscribe it as written. If the setting changes after the editor is gone, the lambda still calls `BeginInvoke` on a disposed form.

The fix goes in `Dispose` when `disposing` is true. These forms are embedded with `TopLevel = false`, so they are never closed and any close-time cleanup would never run for them. For the builder and tag events, the handlers are named methods (`OnClipBuilder_Updated`, `OnPlaylistBuilder_Updated`, `OnTagTextBoxCtrl_PopupUpdated`), so a plain `-=` in `Dispose` is enough.

For the timecode setting, I'll keep both the delegate and the `Item` it was attached to in fields. Dispose then removes exactly that delegate from exactly that object. I could look up the config accessor again in Dispose, but the subscription happens inside a try/catch and only when the item is a `Cytaria.Config.Item`. Keeping the reference means I detach from what was actually subscribed, and a null check covers the case where nothing was attached. I could also turn the lambda into a named method, but keeping the lambda body and storing it changes the least and keeps its comment about thread marshalling. Removing builder or tag handlers that were never added is harmless, so those calls need no guard.

The existing test covers only the playlist editor, so I'll extend it into a loop over all three editors. Each editor is embedded in the P1 player and shown. The test then checks that the editor holds exactly its expected set of handlers, disposes it, and checks that none remain. The event table needs three more entries: `PlaylistBuilder.Updated`; `Updated` on `ClipBuilder.Instance`, looked up through `typeof(Base)` because that event is probably declared on the base class; and the static tag event with a null owner.

Because "Updated" now appears for two types, the helper should report each entry as `Type.Name + "." + Field` so the expected arrays can tell them apart. `Assert.Equal` compares in order, so each expected list has to follow the order of the event table. The playlist editor keeps its six subscriptions. The clip editor expects `Item.ValueChanged`, `Base.Updated` and the tag event. The current-event editor expects `Item.ValueChanged`, `PlaylistBuilder.Updated` and the tag event. The positive check before disposal matters because it proves the subscriptions really happen, so the empty check afterwards actually means something. The test and its summary get renamed to cover all player editors.